Several methods in this class park a value in a local variable only to return it on the next line. One returns an assignment to its own parameter. This is clutter that makes simple code harder to read. The code should be tidied so each method says what it returns directly, with behaviour unchanged.

Right now getProgramVersion copies Application.ProductVersion into a local v and returns that local. The torque-dividing helper returns `torque = torque / divisor`, which writes back into the parameter for no reason, since a by-value double reassigned just before return has no visible effect. The wrapper convertTorque(torque_f, out isFrequency, out isCW) declares convTorque, sets it to 0, then assigns and returns the result of the inner overload. None of these intermediates carry meaning, so I return the expressions directly. That keeps the out parameters and the getSensitivites call exactly as they are.

This is the same kind of cleanup going on in sibling files: redundant temporaries, a needless Substring(0), a doubled semicolon. So I keep it purely mechanical. I don't touch the divisor-zero branch, the sensitivity handling, or the isCW default. No behaviour changes. Existing tests for the torque conversion and for the version string should pass unchanged. One worth having pins that division by a nonzero divisor returns torque/divisor and a zero divisor still yields 0.0.